When generating geometry for an IFC product, the Grasshopper component takes a context identifier or type, but the result always comes from the primary representation. Users who want a specific representation, such as an axis or footprint, cannot get its geometry. Generation should use the representation the user asks for.

`BuildGeometries` currently always calls `SelectPrimaryRepresentation()`. It never looks at `options.StyleContext`, so whatever the caller puts there has no effect. The Grasshopper side compiles the identifier or type text into a Regex and assigns it to `rio.StyleContext`. When both inputs are given, the type pattern is the one that remains. `IfcStyledItem.StyleSettings` also needs a `Pattern` field to hold that Regex. With those in place, `BuildGeometries` can read the pattern. If no pattern is set, it keeps the primary-representation behaviour. If a pattern is set, it takes the first entry in `Representations` whose `RepresentationIdentifier` or `RepresentationType` matches.

I pick the first match rather than filtering and then reapplying the primary-selection rules. The user's pattern is the explicit choice, and collection order is a predictable tiebreak. If nothing matches, `iShapeModel` is null and the existing null check returns no geometry. That is better than quietly falling back to the primary representation. `Regex.IsMatch` throws on null input, so I still need to check whether either property can be null. A test should build a product with Body and Axis representations and check three cases: no pattern gives the primary representation, "Axis" gives the axis geometry, and a pattern that matches nothing yields nothing.